The battle and movement logic in MilitaryController is hard to follow because two local variables have meaningless names. One list of corps in a province is called `aList`, and a loop variable comparing a corps against every other corps is called `corps1`. Anyone reading how aggressors, defenders and interceptions are worked out has to trace back each time to learn what these hold. Please give them names that say what they contain, so the rules for choosing sides in a province can be read directly. Game behaviour must stay exactly the same.

Two local names in MilitaryController carry no meaning. In the first block, the code handles a corps that is on land but came from a non-water place. It loops over `corpsList` with a variable called `corps1` to look for any corps that came from water, belongs to another owner, and has a pending or active `ContractWar` with the first corps' owner. When one matches, the land corps is reparented to its old place and `OnEnteringLand` is called. The name `corps1` hides the fact that this is simply "the other corps" being checked against `corps`, so I'll rename it `otherCorps`.

The second name is `aList`, in the per-province resolution. After `prov.GetCorps()`, each corps goes either into `invaders` or, in the else branch, into `aList`. That list is then used in several places. It supplies the defenders checked against each invader nation for a war contract. It is used in the "prefer original owner", "prefer controlling nation" and "prefer any invader nation" fallbacks that fill `agg`. It is scanned for nations at war with `defLibera` to fill `def`. Finally it is tested with `Contains` before the water-to-land check near the end. The name "a" says nothing. These are the non-invading corps in the province, which I read as the ones arriving or present without invading, so I'll call the list `arrivingCorps`. It reads naturally next to `invaders` and explains why the later membership test only applies the landing logic to those corps. I should confirm that the condition that sends corps to `invaders` fits that reading before I settle on the name.

I'm keeping this a pure rename. I could restructure the three near-identical "prefer ..." loops, or pull the war-contract lookup into a helper, since the code clearly repeats itself. But mixing that with a rename makes the change harder to check for preserved behaviour. Better to land the names first and refactor later if it's wanted.

There are a few things to watch. The new names must not collide with other locals in the same scopes. Inside the loops over `arrivingCorps` the iteration variable is still `corps` or `defender`, and `otherCorps` sits inside a loop whose variable is `corps`, so neither shadows anything I can find. I'll still let the compiler confirm. The nested loop in "prefer any invader nation" iterates `arrivingCorps` twice, once as `corps` and once as `defender`. Both references need to change together, or one would silently stay on a different list, and since `aList` will no longer exist, that would be a compile error rather than a silent bug. The `agg`, `def`, `invaders` and `defLibera` names are less cryptic and I'm leaving them alone.

Both names are locals, so nothing outside this method references them. No other file should need touching, though a quick project-wide search for `aList` costs nothing.

A test should confirm that province resolution is unchanged. Given the same corps set, with some invaders, some non-invaders owned by the province owner or controller, and some at war, the contents of `agg` and `def` should match what they were before. The water-to-land interception should also trigger as before when an enemy corps from water is at war with a land corps. Existing battle scenarios passing unchanged is the main evidence I'd look for.